The pet formation window (ui_Pet_ArrayWindow) can't be driven through the player harness. Its view isn't registered, so its five formation eyes can't be found or clicked. Players need to be able to set pets into each eye, take them out again, and raise the formation once all five are filled. That flow should work end to end and be testable like the other pet windows.

The table maps window prefabs to their designer views and already carries the entries that don't follow the naming pattern, such as ui_PetDispatchWindow going to UIPetDispatchMainDesigner. The formation window is probably missing for the same reason: its view is UiPetFormationDesigner, while its logic is UiPetTacticalFormationLogic, so the name can't be derived. I'll add that pair explicitly rather than trying to bend the derivation rule for one window. The window also holds an array of eyes, m_uiPetFormationEyesList. Like m_uiPetTeammate, that array needs a fixed count in the panel-count table. Five fits what UiPetFormationDesigner.InitPetModel builds, and five places per formation probably matches pet_formation's blocks, though that is worth a check. In the pet window's update-type mapping, TypeFormationLvl is hard-coded as 28 today. It should point at the PetFormation update, so the window refreshes when the formation changes.

A test should pin down the whole flow. Raising with an eye empty must show the notice. Setting a pet into an eye must remove it from the pet list, and taking it out must bring it back. Filling all five eyes and confirming the raise should take the level label from 1/2 to 2/2. The role should end with formation 2, five eyes set, and the strengthen stones consumed.